The generated Fakes stubs in NationalInstruments.UI.Fakes, including the one for AnalogWaveformPlotScaleMode, are hard to read. The delegate handed to the stub observer is held in a local called inst_Interceptor_Del. Other stubs use triple-underscore names such as ___observer, ___ToString01 and ___instanceBehavior. These names are noisy and say little about what the values are for, and people step through these stubs when debugging tests. I want the locals to have short, descriptive names that match across the stub files. Behaviour must stay exactly the same: the observer, delegate and behaviour calls must work as they do now.

In this stub, each overridden member (Equals, GetHashCode, ToString, and the Name and UnderlyingType getters) first reads InstanceObserver from IStubObservable. If an observer is set, the member builds a typed FakesDelegates.Func that points back at itself and passes it to observer.Enter with a type and any arguments. For Equals and GetHashCode, and for ToString, the delegate comes from binding the method group. For the two property getters it comes from StubRuntime.BindProperty, cast to the matching Func, because a getter cannot be bound as a method group. After that the member checks its public delegate field, such as EqualsObject, NameGet or UnderlyingTypeGet, and goes on from there.

Nothing is broken at run time. The problem is readability. The local that holds the delegate is called inst_Interceptor_Del, and that name does not say it is the argument to Enter. The sibling stubs use other naming schemes, so the same pattern reads differently in each file. I am renaming the local to enterDelegate, which says exactly what it is for. In the stubs that use triple-underscore names, I am renaming ___observer to observer, the read-once copy of the field to handler, and ___instanceBehavior to behavior. I am doing this across the changed stub files, not only this one, so they all read the same way.

The code offers two forms. One keeps a typed local and then calls Enter. The other, used in the event-args stubs, builds the delegate inline as a new Func<string>(this.ToString) inside the Enter call. I am keeping each file's current form and only changing names. The typed local is useful in the property getters, where the BindProperty result needs an explicit cast, and that cast is easier to read on its own line. Switching forms would also change more text than a rename needs.

The main risk is a name collision. The new local names must not match a parameter or another local in the same method. In this file the only parameter name is obj, and the only other local is observer, which already exists in these methods. So enterDelegate and observer are free. The stub's own fields, such as ToString01, are always reached through this., so a local called handler does not hide anything that is read later. I still need to check the other stub files for any member whose parameter is called observer, handler, behavior or enterDelegate, because there the rename would either fail to compile or silently shadow the parameter.

Nothing outside the method bodies changes. The types passed to Enter, the strings passed to BindProperty, the name passed to behavior.Result, and the order of the observer, delegate, CallBase and behaviour steps all stay as they are. The comments next to these calls still describe the code correctly after the rename.

A test should check that the behaviour is identical. Set a stub observer on a StubAnalogWaveformPlotScaleMode, call Equals with an argument, and read Name and UnderlyingType. Then assert that the observer saw each call with the same type, a delegate bound to the right member, and the same arguments. A second check should set the delegate fields, such as EqualsObject or NameGet, and confirm they are still invoked and their results returned.